The start menu state code is hard to read because nearly every call is wrapped in casts that add nothing. Null checks are written through UnityEngine.Object casts, ordinary method calls go through ControlNode, TextControl or IRaceContext casts, and the "is this a competition" check compares a race type cast to int against a bare 0. Please clean this up so the code reads naturally and states its intent, especially the training-versus-competition condition, while behaving exactly as it does today. The same clean-up is wanted in the other race states that use these patterns.

Right now the start menu state works, but almost every line is wrapped in a cast. OnChildClosed checks the transfer with an UnityEngine.Object cast on both sides and casts pendingAction to object before comparing it to null. OnDisable2 does the same for startMenuCam. LeaveMenu and BeginRace call CloseChildren through a ControlNode cast of this, ToggleSettings and OnEnable2 call IsOpen through ControlNode casts, and ButtonSettings is cast to TextControl before SetText. BeginRace also hides what it decides: it casts GetRaceType() to int, compares it with 0, and calls HasRetries through an IRaceContext cast. InitScene puts the loaded GUI into a local that is used only once.

None of these casts is needed to pick a method, so I can drop them. The null checks need care. UnityEngine.Object overloads equality so that destroyed objects compare equal to null. The old explicit casts compiled, so StateNetworkTransfer and the type of startMenuCam must derive from UnityEngine.Object. Since the static type is a subclass, a plain != null still uses that overload, and destroyed-object handling stays the same. For pendingAction, a delegate compared to null gives the same result with or without the object cast.

The method casts hide a risk I have to rule out first. If RaceGameState, ButtonSettings' type, or this class hides IsOpen, CloseChildren, SetText, GetRaceType or HasRetries with a new member, dropping the cast would switch the call to a different method. I'll check those class hierarchies before I rely on it. Explicit interface implementation isn't a concern here: if GetRaceType or HasRetries were explicit, the code wouldn't compile without the cast, so a clean build already proves they are public. For the race-type check, I'd rather compare against RaceType.TRAINING than keep a magic 0. That is only the same condition if TRAINING is the zero value of the enum, so I need to confirm that in the enum definition. The comment above the check, which asks whether this is a competition, fits a "not training" test. I also have to make sure RaceType resolves in this file. The continue-race state spells it out with a full namespace, so this file probably needs a using directive, or that qualified name, too.

I'll apply the same clean-up where the race-finish code casts raceState to IRaceContext and casts null arguments to State or string. The null casts can only go if no constructor or AddGhost overload becomes ambiguous, which the compiler will tell me. In the continue-race state I'll change the int-versus-0 check to RaceType.TRAINING as well, so both states use the same condition. Inlining the GUI local in InitScene is cosmetic.

Because this is meant to change no behavior, tests should pin down the paths these lines drive. The start button should go to RaceCommandState for a non-training race without retries, or with SkipIntro set, and should not for training. Closing a StateNetworkTransfer that carries a SetPropertyRequest should run pendingAction exactly once and then clear it. Toggling settings should show the close label while the options are open and restore the original label text after RaceOptionsState closes. Disabling the menu should still stop the camera animation when a start menu camera exists.